In the sort-order parsing loop of the option sort order editor, the local that holds the stripped SortProperty text is called `index2`. This reads like a second position counter and is easy to confuse with `index`. It should be renamed so readers can tell the parsed sort number from the item position, with no change in behaviour.

The loop walks each item and keeps a running `index` that counts its position. When an item contains the `OptionSortOrderProperty.SortProperty` name, the code takes that name out, along with "ASC" and "DESC", trims what is left, and passes it to `Int32.Parse`. The parsed number becomes the key in the SortedDictionary, and `index` is stored as the value. The temporary string is called `index2`, which suggests it is a second position and blurs the key/value roles next to `index`. I want to rename it to `sortNumber`, which matches what the comments already say: only the number remains.

This is a pure rename inside one block. The stripping order, the parse, and the duplicate-key behaviour of `items.Add` all stay as they are. The variable is local, so nothing outside the loop needs to change. Existing tests covering the sort-order parsing should pass unchanged. The ones worth confirming are a mix of ASC and DESC entries and a duplicate SortProperty number that still throws.